The quality-settings code in KvalitaManager is hard to read because of short, unclear local names and a confusing parameter name. In the method that applies a post-processing profile to the cameras, the parameter has the same name as a field on the effect set, so the code reads as a doubled name on every override check, and the post-processing component is held in a one-letter variable. I want these names to say what they hold, so the profile logic is easier to follow and review. Runtime behaviour must stay exactly as it is.

The two spots I care about in KvalitaManager are small. When a forced quality level is set, the code writes it to KvalitaSystem.instance.StupenGrafiky, finds the KvalitaOvladani in the scene, holds it in a local called k and calls its OnEnable so the controls refresh. The larger one is NastavProfil. For each camera in kamera it fetches the PostProcessingBehaviour into b. If the effect set is null it disables b and clears its profile. Otherwise it takes the set's profil. If a profile exists, it adds the behaviour when missing, or re-enables it, and assigns the profile. If not, it disables b and moves on. Then it walks ambientOcclusion, bloom, colorGrading, grain and vignette, turning each on or off on the shared profile asset according to the Aktivni or Deaktivni override.

The readability problem comes from the parameter being called efektyOverride while Stupne.Efekty also has a field named efektyOverride. Every check therefore reads efektyOverride.efektyOverride.bloom, which looks like a typo and hides which part is the effect set and which is the override settings. The parameter really is the whole effect set, and the doc comment already calls it "the effect set", so I am renaming it to efekty. The checks then read efekty.efektyOverride.bloom and efekty.profil.bloom, which matches the structure. I am renaming b to ppBehaviour and k to ovladani, so each local names its component.

I could have gone further. I could fold the five near-identical override blocks into a helper, or drop the redundant efekty != null test inside the else branch, which can never be false there. Either would change how the method is built, not just its names. I want this to be a pure rename that someone can confirm by reading, so the structure, the branch order and the redundant check all stay as they are. The prof local also keeps its name because it is already clear enough.

The same clean-up happens in the neighbouring quality scripts. In KvalitaOvladani, the lists c and d used for deduplication become unikatniObjekty and unikatniMaterialy. The flag vynucena, which actually records whether the level has a Desktop effect, becomes maDesktopEfekty, since "forced" was misleading there. In KvalitaSystem, the unused local that held the result of ZobrazDialog goes away, while the dialog call itself stays. None of these touch public signatures. Still, NastavProfil has no access modifier and so is private, and I should still look at whether any caller inside the class passes its argument by name, because a named argument would break when the parameter is renamed.

Edge cases to keep intact are the three paths per camera: null effect set, set without a profile, and set with a profile whose camera has no behaviour yet. The continue statements must still skip the override section in the first two paths. Also, the override writes still land on the shared asset, so every camera using that profile sees the change. That stays as the existing comment describes.

For checking, the build has to compile, which catches any missed reference to the old names. Beyond that, a play-mode check should pin down that switching quality levels still enables or adds PostProcessingBehaviour with the right profile on each listed camera, disables it for a null set or a set with no profile, and flips the five effect toggles exactly as before. It should also confirm that forcing a level still refreshes KvalitaOvladani.